The inpatient admission and discharge reports do not restrict their data to the user's centre. The parameters built for the report, both on the main submit path and on the report viewer path, carry no location. Those parameters are also cached under one shared key, so one user's criteria can be served to another user within the minute the entry lives. When the input is invalid, the reloaded form data is assigned to a local variable and never reaches the view. Reports should be scoped to the signed-in user's parent location, kept separate per user, and show a usable form again after a validation error.

In this controller, the action that builds the report parameter object copies ReportId, the out-date range and DischargeType from the posted viewmodel, but never sets LocationId. The same holds for the viewer action's vm. That vm is then stored through _cache.GetOrCreateAsync under the fixed key "paramdata" with a one-minute absolute expiration. Concurrent users at different centres therefore share that entry. In the first action I already have parentLocationId in scope, so I set LocationId from it. The viewer action has no such local, so I call GetParentLocationIdFromSession(). I make the cache key per user by appending User?.Identity?.Name. A null name probably falls back to the bare key, so anonymous requests would still share it, but these actions should sit behind sign-in. On the invalid-ModelState branch, the code reassigns the local viewmodel, which does nothing for View("IndexPublic1"). The view reads tableFieldsViewModel.FieldObject, so the reloaded form data has to go there.

The outpatient admission report controller has the same two problems and needs the same LocationId and FieldObject fixes. Tests should pin down the following. A ward's admissions appear in table, XLSX, PDF and HTML output for a user of that centre. An invalid post returns IndexPublic1 with form data. Two users' viewer parameters do not bleed into each other.